Pressing REPEAT LESSON while the hidden copy exercise is running does not restart the group cleanly. The old exercise carries on next to the new teaching pass and sends its own audio. Repeating the lesson should stop the copy exercise and teach only the group again.

Today the REPEAT LESSON handler makes a new CancellationTokenSource only when `_lessonCancellation` is null or already cancelled. If the hidden response exercise is still running, its token stays live, so that sequence keeps playing while RunBeginnerGroupTeachingAsync starts over. I will cancel the running sequence with CancelLessonSequence and always make a fresh source. A renew-only-when-needed check like the present one is what causes the leak.

Cancelling means the awaited answer paths will now see OperationCanceledException. The voice answer path currently has a general catch that would restore a TRY AGAIN button and overwrite the screen. The keyboard path for CharacterTrainingPreview would let the exception escape. Both need to swallow cancellation quietly, because STOP, a drill or REPEAT LESSON has already set the screen. The test saves a "REPEAT" lesson with E, K and M, answers NO, and clicks btnNewTarget. It then checks that the target returns to "REPEAT?" and that exactly three files play: K three times, with nothing from the copy exercise.